The EXIF reader's byte-order flag and its "tag" variables are named for the opposite of what they hold. The flag called big-endian is true for little-endian ("II") files and false for "MM" files. The values called "tag" in the tag lookup and size helpers are really the entry's data type code, not a tag ID. Anyone maintaining the reader has to work this out from comments and easily gets it backwards. The names should say what the values mean, and decoding must behave exactly as it does today for both byte orders.

The reader keeps a private boolean, mBigEndian, that decides how the To* converters decode multi-byte values. Each converter reverses the buffer when that flag differs from BitConverter.IsLittleEndian. After the TIFF header is located, the flag is set to ReadString(2) != "MM", so it is true for "II" data and false for "MM" data. The constructor starts it at false, so JPEG marker and segment length reads come out most-significant byte first. That is what the field's summary comment already says. The value therefore means "the data is little-endian", and the name says the reverse.

The second misnaming is in the tag lookup path. GetTagRawData takes the requested tagID, checks the ID it reads back against it, and then reads the next ushort into an out parameter called tag. GetTagValue receives that into a local also called tag, and switches on it with cases such as "1: byte". GetSizeofExifDataType takes it as a parameter named tag, and its doc comment calls it "the EXIF tag". In every case the value is the entry's data type code. Part of a comment in GetTagValue exists only to warn the reader of this, which shows the name is wrong.

I am going to rename rather than invert the logic. I could keep mBigEndian and flip both the assignment and every converter condition so the name becomes true. That would touch the decode logic in six converters and the header parse, which is more risk for no gain. Renaming the field to mLittleEndian makes the existing comparisons read correctly as they stand. When the data is little-endian and the machine is little-endian, nothing is reversed. The initial false and the header assignment both keep their meaning, and the existing comments about "MM" reading as false stay accurate. For the data type, I will rename tag to dataType in GetTagValue, in the out parameter of GetTagRawData, and in the parameter of GetSizeofExifDataType. I will update the doc comment to say "data type code", and drop the comment that only explained the bad name. I will keep the shorter note that length is the element count.

Everything else stays put. The switch cases, the sizes returned, the long product used for num_bytes, the inline-versus-offset choice when num_bytes is greater than 4, and the exception messages keep their text; only the variable interpolated into them is renamed. GetTagRawData still returns null with zeroed outputs when the stream, reader, or tag index is missing. Since all of these members are private, no public signature changes. However, I still need to search the rest of the file for any remaining use of mBigEndian or of the old parameter names, for example in ToRational or other helpers outside the parts I am editing. The compiler will also flag any I miss.

One edge case is worth keeping in mind: the flag is read before the TIFF header is parsed. The JPEG marker scan relies on the initial false to decode big-endian. The rename must not change that initial value or the order of assignment, so the constructor should still set it to false before any reads.

A test should show the behaviour is unchanged. Reading a known "II" sample and a known "MM" sample should return the same values as before for a ushort, a uint, a rational, and an ASCII tag. That covers both the inline path and the offset path, for example a three-ushort value. Requesting an absent tag should still return false with a default result. Requesting a ushort tag as int should still throw InvalidCastException.